When the snapping animation finishes, the finish callback reports whichever child was targeted when the spring started. If the children are rebuilt while the content is still moving, for example when the view rebuilds or reorders its items, that stored object may be stale or may no longer be the one in the middle. Listeners then get the wrong item, or a destroyed one. The finish notification should always name the child that is actually centred at the moment the motion ends, so that the UI's selection state stays correct.

Today, when `CenterOn` starts a spring, `onFinished` captures a closure that calls `centerChangedAction(centeredObject)`. `centeredObject` is whatever `CenterOn` assigned when the move began. If the content's children are recreated during the spring, the reference can point at a destroyed object. If the view reorders them, it can point at a child that is no longer in the centre. The class comment promises a second call once the snap settles, and that call should reflect reality, not the original request.

The nearest-child search already exists inside `Recenter`. It walks `GetChildren()`, measures each child against the current `transform.localPosition`, and keeps the minimum. I'll pull that loop out into a helper that returns the nearest transform, or null if there are no children. `Recenter` becomes a one-line `CenterOn(GetNearestChild(), true)`. In the finish callback I recompute the nearest child, update `centeredObject` if one exists, and then invoke the action. I could instead re-run `CenterOn` from the callback. That would start another spring and re-trigger the change notification, which is wasteful and may cause a small extra motion. All I want here is a corrected report.

Edge cases: if every child disappears, the helper returns null. I then leave `centeredObject` unchanged and still notify, which keeps the old behaviour rather than passing null. The non-spring branch is untouched. A test should center on a child, rebuild or reorder the children mid-spring, and assert that the finish callback receives the child actually closest to the centre. Another case should cover the notification when no children remain.